The source files carry many using directives for namespaces they never touch. These include norvoTia.Foundation, Utility.Dialog, Act, EjPlotter, External.Dxf and several others. The clutter hides each file's real dependencies and produces unused-import warnings. Each file should import only what it actually uses, and the build should stay unchanged.

This file sits in norvoTia.View and opens with a long run of using directives. Several of them appear to be leftovers: norvoTia.Foundation, Foundation.Action, Utility.Dialog, Act, EjPlotter, Destance, External.Dxf, Utility.Progress and Utility.Register. My plan is to drop only those and keep the ones the body probably relies on. Those are norvoTia, Main, Utility, sdGeometry, External.Rendering, Objects, System.Drawing.Drawing2D, System.Drawing.Design and System.IO. The same cleanup runs across many other files, and Foundation is the directive that keeps turning up in them. I'm only taking out directives. I'm not reorganising the imports or collapsing the blank lines between them, so the change stays low-risk.

The main risk is that a dropped namespace still supplies something. It could back an extension method, or a type that resolves only through that import. It could also break an ambiguity between two types with the same name. I'll rely on the compiler. The whole solution has to build with no new errors, and behaviour must not change. There is no runtime logic to test, so a clean build and the existing tests passing are the check.